The tests that check the window closes after an unsupported language (the "Code: 7" message) state their condition as a negated compound inside Assert.False. That is hard to read. Express the expectation directly: the form is either disposed or not visible. Test behaviour must not change.

In the language test, after selecting "English" through cmbSprache, and again when starting with Sprache=English already in the ini, the code asserts Assert.False(!f.IsDisposed && f.Visible). By De Morgan this is the same as Assert.True(f.IsDisposed || !f.Visible). The positive form reads as what we expect: the form is gone or hidden. So I rewrite both spots that way. The other checks stay as they are: the single text containing "Code: 7" and sSprache remaining "Deutsch".

The short-circuit matters here. If f.IsDisposed is true, Visible is never read, just as in the old expression, so evaluation order does not change. This is a readability cleanup only. In the same pass I drop the unused Form1 parameter from AbbrechenImTastendruck in the other test file and update its callers. No new test is needed, because the existing assertions already pin down the behaviour.